After a multiplayer match ends, opening the leave dialog and then answering "No" gives the player shot input again, so the ball can be flicked on a finished game. The same thing can happen mid-game when it is the opponent's turn. Cancelling the leave prompt should only restore input when the game is still active and it is the local player's turn. The end-of-match test should cover this by having the loser open and cancel the leave prompt, then confirming the ball's touch input stays off.

Right now `CancelLeave` in `MultiplayerLevelManager` always calls `shoot.UnlockInput()` and then hides the leave panel. The method assumes input was locked only because the dialog opened, and that it should come back when the dialog closes. That assumption is wrong if input was already locked for another reason, such as the match being over or the opponent taking their turn. Cancelling then unlocks the ball when it should stay locked. I'll guard the unlock so it only happens when `gameActive` is true and `IsLocalTurn()` returns true. In every other case the earlier lock stays in place.

I could record the lock state before the dialog opens and restore it afterwards. That means adding state and hooking the open path as well. Checking `gameActive` and `IsLocalTurn()` describes when input should be live, so it is simpler and less likely to drift out of sync.

For the test, the loser's script goes through the usual game end. After the Elo line, it clicks `LeaveButton`, then `LeavePanel/No`, then reads `Ball_AI ShootAI._enableTouch`. After that it carries on to the unaffordable Retry and Home as before. The assertion looks for the first True/False line after the "984" rating and expects "False". Matching that way, instead of by a fixed index, keeps it stable if the lines around it change. The test comment needs updating to describe the cancel step. I'm also making two small robustness fixes. First, the GUI's remote-score update is guarded on `PhotonNetwork.otherPlayers.Length > 0`, because after the opponent leaves, indexing `otherPlayers[0]` would probably throw. Second, `UpdateScreen()` is called after the error states in `MultiplayerManager` so the screen reflects the `SELECTING_MODE` state that has just been set.